In the two LRRP parsing routines that decode reference and mobile-station coordinates, the temporary byte buffers used to read the longitude and latitude fields carry the suffix "InDBm", as if they held signal levels in decibel-milliwatts. They hold raw big-endian coordinate bytes. The names look copied from the nearby inbound-level parsing and mislead anyone reading or maintaining the coordinate decoding. Rename these buffers so the names say what they hold. Parsing behaviour, offsets and results must stay exactly the same.

Right now both routines parse the coordinate block the same way. After the region labelled inboundleveldata, they copy 2 bytes at index + 12 into refferedLongInDBm and 4 bytes at index + 14 into refferedLatInDBm. They copy 2 bytes at index + 18 into msLongInDBm and 4 bytes at index + 20 into msLatInDBm. Each buffer is reversed so the big-endian wire order suits BitConverter. The reference and MS longitudes are read with ToUInt16. The two latitudes are read with ToUInt32 and cast to int. After that, index moves forward by 24.

The trouble is the names only. "InDBm" is a unit suffix for power levels, and it sits just below the inbound level region, where that suffix may well fit. These buffers hold longitude and latitude bytes, not power. Someone debugging position decoding could think the fields were measured in dBm, or think the code reads the wrong offsets. The mismatch makes the code harder to trust.

I want names that say only what the buffers are: raw bytes for a particular field. refferedLongBytes, refferedLatBytes, msLongBytes and msLatBytes do that. I keep the existing "reffered" spelling and the refferedlong, refferedlat, mslong and mslat result variables exactly as they are. Those results are probably used further down in each method, and fixing the spelling there would turn a local cleanup into a wider rename. I also keep the per-field copy, reverse and convert pattern rather than folding it into a shared big-endian read helper. That pattern repeats across both methods and could be factored out, but a helper would change structure and call flow. This task is about correcting misleading names without touching behaviour. A helper can come later as its own change, once tests cover these paths.

Because these are block-local variables, I have to rename every use consistently inside each block. That means the declaration, the Array.Copy target, the Array.Reverse argument and the BitConverter argument. If I miss one, the build breaks or, worse, a different buffer gets used. The two methods are separate scopes, so the same new names in both cannot clash. I still need to check that neither method already declares a variable called refferedLongBytes, msLatBytes or similar elsewhere in its body. I should also search the rest of the file for other "InDBm" buffers that hold non-power data. I would leave the real level buffers in the inbound-level region alone.

Nothing here changes runtime behaviour. The offsets (12, 14, 18, 20), the lengths (2 and 4), the reversal, the ToUInt16 and ToUInt32 calls, the int cast and the advance of index by 24 all stay identical. So there are no new edge cases. Existing quirks remain as they are, such as longitude being read as only 16 bits, or a latitude above int.MaxValue wrapping negative through the cast. Those belong to a separate discussion.

For testing, the right check is that decoding is unchanged. A test should feed each of the two routines a known byte payload with distinct values at offsets 12 through 23 after the index. It should assert the decoded reference and MS longitudes and latitudes, and assert that index ends up 24 further along. Including a latitude with the high bit set would pin the current cast behaviour. If such tests already exist, passing them unchanged is enough.